Organisations in the parking system can only be read and have their discount price set from code. There is no way to add a new organisation, change its name, offer, shortcut key or enter-details setting, or remove one. An organisation list screen with New, Edit and Delete needs data-layer calls that persist these changes through the database.

The Organ data-access class derives from DALBase. It already has a call that passes idOrgan and OffPrice to a stored procedure, plus a SelectAll that the new list form uses. It has no way to create, fully update or delete a row. frmOrganList and frmOrganEdit need exactly these operations, so I'll add Insert, Update and Delete. They follow the pattern the Personel and Trans classes use: ExecuteNoneQuery with CommandType.StoredProcedure against tblOrgan_Insert, tblOrgan_Update and tblOrgan_DeleteRow, each returning the affected-row count.

I could build inline SQL, but every other wrapper goes through stored procedures, so I'll stay consistent. The parameter names have to match the procedures exactly. Insert and Update take NameOrgan, Offer, ShortCutKey and EnterDetails, and Update also takes idOrgan. Delete passes "@idOrgan". Everything is passed as strings, including EnterDetails, which the list reads as a bool. I probably need to check how the edit form serialises that value and how SQL converts it. The three procedures must exist in the database script. A test should insert an organisation, update it, and confirm SelectAll reflects each step. It should then delete the organisation and confirm it is gone.